The map editor's save format can drift from the map files that ship with the game, and nothing catches it. We need a guarantee that loading each shipped map and saving it back gives the same file, byte for byte. Otherwise a resave quietly rewrites the data and corrupts shipped levels.

The editor tests in MapEditorTests only cover a generate, add, save, clear and load round trip. None of them touches the real map text files under Assets/Resources/DataTable/MapData. Other parts of the map data are changing as well. Trigger events now include a Teleport kind, and doors have a toggle option that a map option of "True" sets. So the serializer needs to write back exactly what it reads for every shipped file. The editor should probably offer a "resave all map files" action, and the test can reach it by sending a message to MapEditScene.

The shipped files must stay untouched. OpenEditor gives a temp root and moves the current directory there, so I copy every *.txt map into a mirrored proj/Assets/Resources/DataTable/MapData under that root. Then I trigger the resave and compare each copy with its original, using the file name as the failure message. The finally block has to restore the current directory to PlayerHost.ProjectDir and delete the temp root even when the test fails. The test pins exact text equality, so whitespace or ordering drift fails it too.